Nothing checks that a game saved in one run is what the player sees when they launch the game again. Earned coins, an unlocked episode and a muted-music setting should all carry over to the first screen of the next launch, and the splash should not reappear. Right now every test runs in one process with fresh storage, so this gap goes unnoticed. It needs a test that covers two real launches sharing one save file.

Today World.Fresh resets the in-memory state, and every test runs in a single process. PlayerPrefs never goes to disk between runs, so nothing shows that a save survives a restart. An in-process reload would not prove much, because static state such as UserPrefs would already be initialised. So I want to start the example host as a separate `dotnet Example.dll` process twice. Both runs point at the same file through a PLAYERPREFS_FILE environment variable. Each run is fed its script on standard input, then stdin is closed so the host exits, and I return stdout. The PlayerPrefs stub probably needs to read that path. Fresh has to null PlayerPrefs.path so in-process tests keep using memory only.

Other pieces have to change too. UserPrefs needs a static constructor that calls Load, so saved values are there before the first screen reads them. The Layout AudioSource should start muted and let SoundManager unmute it, otherwise the muted setting would not show at startup. The test should pin the second run's status line, "= MenusScene | MAINMENU | coins 500 | popup - | music menu muted". It should also check that the coin label and the free-lock sprite reflect the save and that no GameLaunch:Splash event appears. The temp file is deleted in a finally block.